The pressurizer detail window's code still carries names that look borrowed from a pump screen and don't say what they hold. The title label is called "pump", and the operating-point values have numbered, meaningless names. Please rename these so the code reads as a pressurizer screen with a design operating point. The window should look and behave exactly as it does today.

Today the constructor puts pressurizerItem.Name into a label named pumpName. The labels are pressurizer-specific, so that name misleads anyone reading it. Further down, a ChartValues collection called twoValues holds a single ObservablePoint, even though its name suggests two. That point is built from flow1 (set to FlowRateD) and hm1, which is the aH/bH/cH/dH cubic evaluated at that flow. The point feeds the "Ponto de trabalho" LineSeries. I want the label to be called pressurizerName, and the chart values to be workPoint, designFlow and designHm, so the names match the comment about the design flow and the series title.

I could also pull the cubic into a helper, since the comment says the operating point uses the same polynomial. That changes structure rather than names, though, and I want this to stay a pure rename with no behavioural risk. The label rename is not local: the markup that declares the element has to carry the new name too, or the code-behind stops compiling. I still need to check that file, plus any other code-behind that touches the label. A quick check should confirm two things: the window still shows the pressurizer's name, and the work point still sits at FlowRateD with the same computed head.